When the player breaks a destructable wall with enough spikes, the wall just disappears at once instead of fading out. The fade that the wall is meant to play when it breaks is never seen. Even if it were, the wall's grey inner panel would stay fully opaque while its frame faded. A broken wall should visibly fade away, frame and panel together, over a short fixed time, and then be gone. The faint outline showing where the wall returns should stay as it is.

Right now the wall source tracks its own Broken flag. The wall-breaking handler sets it together with setSensor(true), and the source's Draw skips wall.Draw completely while it is set. So the destroyed state that is supposed to drive the fade inside the wall's Draw never reaches the screen. I will drop Broken from the source, along with its reset in SleepWall and its set in the breaking handler, and always call wall.Draw. The wall then decides for itself how visible it is.

Inside the wall, the frame is drawn with tempcolor, but the inner panel builds its grey from the threshold alone, (11 − threshold) / 11 of 255, with full alpha. I will pass tempcolor.A as the panel's alpha so the panel fades with the frame. The comment on setSensor says only that the destroyed flag drives the fade in Draw, so the timing needs a clock. Each setSensor call will reset ShardTimer to SHARD_TIME, and Update will count it down to zero, never below. That ties the fade to updates rather than frame rate. SleepWall calls setSensor(false), which also resets the timer, so I need to check that the fade logic in Draw only uses the timer while destroyed is true. Update still forces IgnoresGravity every tick as before.

A test should draw the wall alone on black and sample its centre pixel. It should take one sample while the wall is whole, one just after the player walks through it, and one after a few hundred more frames. The red channel should drop strictly each time. That shows the panel fades gradually and does not vanish at once.